The printout code carries redundant explicit casts that make it noisy and hard to read. One example is a lambda in a Select being wrapped in a Func cast. Another is a List being cast to ICollection before it is passed on. The casts should go, with behaviour unchanged, so the code reads like normal hand-written C#.

In this method, Records is projected with Select, and the lambda that calls ToCascadeSubPrintoutDto is wrapped in an explicit (Func<CombinedPrintoutRecord, CascadeSubPrintoutDto>) cast. The resulting List is then cast to ICollection<CascadeSubPrintoutDto> before it goes into the constructor call, next to DataQuery and the two ignore flags. Neither cast does anything. Select already gives its generic arguments explicitly, so the lambda converts to the delegate type on its own. A List<T> converts implicitly to ICollection<T>, so overload resolution should pick the same constructor. I still need to confirm that no other constructor overload would bind to a List more specifically once the cast is gone.

The same cleanup applies elsewhere: a Where lambda cast in a dictionary helper, and repeated ICollection<string> casts before AddIfNotContains. I am only removing casts and not restructuring anything. The list is still built fresh with ToList, so the comment about later changes to Records still holds. No behaviour changes, so a successful build plus the existing printout tests should be enough. A test could check that the DTO's sub-printout collection matches Records.